The report title and the algorithm report title come out as raw key names ("REPORT_TITLE", "ALGO_REPORT_TITLE") instead of translated text, because the book has no proper entries for them. Both titles should show the localized strings, the same way BMI and the loading message already do.

In this constants class, a few keys such as BMI ("95") and Loading_Message ("357") hold numeric identifiers. Many others, including REPORT_TITLE and ALGO_REPORT_TITLE, are set through nameof, so their value is the identifier's own name. If the localization lookup is keyed by numeric IDs, the two report-title keys probably resolve to nothing, and the caller then falls back to the key itself. That would explain the raw names in the UI. The fix is to point them at the numeric entries "289" and "610", which follows the pattern BMI already uses. Adding name-keyed rows to the book instead would leave two conventions side by side.

Other entries like VITAL_DATA and the WARNING_* keys keep using nameof. I'm leaving those alone, although they may have the same gap. I still need to check that 289 and 610 exist in every language table, and that nothing compares against the literal "REPORT_TITLE" string. A test should confirm that both keys resolve to non-empty text that differs from the key.